The combo-filling helpers in this file, and similar data-reading code elsewhere in the project, are cluttered with casts and conversions that do nothing. Row lookups are cast to DataRow, strings are cast to string, a collection is cast to object before ToString, counts are cast to int, and strings are wrapped in Convert.ToString. This noise makes the code harder to read and review, and it triggers redundant-cast warnings. I want these redundant casts and conversions gone, with no change in behaviour: combos must still fill with the same trimmed values.

Each fill routine loops over objDataSet.Tables[0].Rows. It reads the first column of each row into tempString and, in all but one routine, adds the trimmed value to either objCombo.Properties.Items or objCombo.Items, setting boolFilled. The read goes through ((DataRow)Rows[intLoop])[0]. But the Rows indexer already returns a DataRow, so that cast does nothing. The add does ((string)tempString).Trim(). Since Trim is called on it and the result is passed as a string, tempString is probably already declared as a string, so that cast is also empty. The guard before closing the connection calls ToString on ((object)objCombo.Properties.Items). ToString is virtual, so the upcast to object neither changes which override runs nor what string comes back.

None of this is a bug. It is redundant code that hides the plain intent of each line. The same pattern shows up in nearby files: an (int) on Columns.Count, which is already an int, and Convert.ToString around a value that has just had ToString called on it. I want to clean all of these at once so the style is consistent, rather than fixing one routine and leaving look-alikes behind.

One alternative would be to rewrite the loops as foreach over DataRow, or to tidy the surrounding connection handling. I am keeping this strictly to dropping casts, so each change is easy to verify as behaviour-neutral. The IndexOf guard compares against the collection's own ToString and throws away the result of IndexOf(""). I leave that logic exactly as it is. Its purpose is unclear, and it deserves a separate look rather than being changed quietly inside a cast cleanup. The trimming comment also stays, because the trim still happens.

Edge cases are few. DBNull in column 0 still becomes an empty string through ToString, just as before, and Trim on it is unchanged. Removing Convert.ToString around an already-computed ToString cannot change null handling, because the inner ToString would already have thrown on null, and that behaviour is the same with or without the wrapper. The one thing I must confirm is that tempString really is typed as string in every routine. If it were object, .Trim() would stop compiling, so the build itself checks this.

For tests, I want one that fills each combo variant from a table whose first column holds padded char values. It should assert that the items are the trimmed strings, in row order, and that the fill flag is set. A second case with an empty table should show that nothing is added. Beyond that, a clean build without redundant-cast warnings is the main signal that the cleanup is complete.